The bounded queue in City.Data.Mobile is an empty shell. Its Enqueue, EnqueueEnd, Dequeue and DequeueBreak methods all throw NotImplementedException with the message "A conversion runs end to end". Because of this, the producer/consumer pipeline of the mobile conversion cannot pass work between threads. Make the queue work. It must block producers while it is full and block consumers while it is empty. It must also support a clean end of input from the producer side and an abort from the consumer side.

Right now every method on ConcurrentQueue<T> just throws, so the mobile conversion stops at its first hand-off. The surrounding pieces are being filled in at the same time: MobileSymbolize, MobileModel, MobileLayerInfo and MobileVectorLocation are all getting real, lock-guarded state. That points to several threads sharing them, so this queue has to be a working bounded channel. The constructor already stores a capacity. I'll back it with a plain Queue<T> and use that object as the monitor, because the project is probably on an older framework where Monitor.Wait/PulseAll is the natural tool. Two flags carry the protocol. `ended` is set by EnqueueEnd so consumers stop waiting. `broken` is set by DequeueBreak so producers stop waiting.

The edge cases drive the conditions. Enqueue waits while Count >= capacity and the queue isn't broken. Once broken, it returns false and the item is not added, which tells the producer to stop. Dequeue waits while the queue is empty and not ended. After the wait it checks emptiness again instead of checking `ended`, so items already queued still drain after EnqueueEnd and only a truly empty queue returns null. That is also why T is constrained to class. I use PulseAll rather than Pulse because producers and consumers wait on the same monitor, and a single Pulse could wake the wrong side. Tests should cover these cases: a producer blocked at capacity resumes after a dequeue; DequeueBreak releases it with false; a consumer receives all items before null after EnqueueEnd; and null comes back immediately once the queue is ended and empty.